The knockout tournament bot player can crash or misbehave in three ways. In the per-frame update, a bot with no scoring sequence assigned hits a null reference while a match is running. When the bot picks a kick ball that is not in the list of valid balls, a null reference is thrown while picking the ball level. When the bot builds a random outfit, facial hair can be picked from a list that still holds eyewear options. Bots should play out matches without exceptions and should get sensible cosmetics.

In `Update`, the guard checks the match, the game mode and `pStatus`, then reads `ScoringSequence.Length` without checking that `ScoringSequence` exists. A bot whose sequence has not been built yet, or is never built, probably throws every frame while the match runs. I'll add a null check on `ScoringSequence` just before the length comparison. That way a missing sequence simply skips bot scoring and doesn't throw.

In the kick-status setup, `ball3` comes from `validBalls.Find` on `ballToUse`, which may have been taken from `UserData.pPlayer.loadout[inIndex]`. That id may not be in `validBalls`, and then `ball3.rarity` throws. I could filter the loadout first, but the smallest fix is to fall back when `ball3` is null. In that case `ballLevel` becomes `UnityEngine.Random.Range(1, 5)`, which with the int overload gives 1 to 4. `ballToUse` stays as the unmatched id. Whether later code copes with that id still needs a look.

In the style generator, `articles` is filled with eyewear candidates and a random index is drawn from it. The facial-hair loop then adds to the same list without clearing it, so the facial-hair pick can land on an eyewear entry. Clearing `articles` after the eyewear choice fixes this. I should check whether the earlier categories have the same missing clear. Tests should cover three cases: `Update` with a null `ScoringSequence` during play, a loadout ball missing from `validBalls` (level in 1–4, no exception), and a generated style whose facial-hair id always comes from the facial-hair catalogue.